PDF signatures produced by the signing code use the adbe.pkcs7.sha1 sub-filter. The CMS wraps a SHA-1 digest of the signed byte range as its content. Only the CMS signature itself uses SHA-256. So the document's integrity still rests on SHA-1, which current validators and policies increasingly reject or flag. Signed PDFs should instead carry a detached CMS (adbe.pkcs7.detached) over the signed byte range, digested with SHA-256. That way no SHA-1 digest remains in the signature chain.

The signing routine builds a PdfSignature with PdfName.AdbePkcs7Sha1 and reserves space for the contents. It then streams sap.RangeStream through a SHA1CryptoServiceProvider and hands the resulting 20-byte hash to SignMsg with the detached flag set to false. The CmsSigner is configured for SHA-256, but that only covers the signature itself. The encapsulated content is the SHA-1 hash, so a verifier ultimately trusts a SHA-1 digest of the document. The sub-filter forces this: adbe.pkcs7.sha1 is defined as signing a SHA-1 digest.

An obvious shortcut would be to swap the SHA1CryptoServiceProvider for a SHA-256 one and keep the sub-filter. That would produce a signature that contradicts its own sub-filter, which readers would probably reject. Instead I switch the dictionary to PdfName.AdbePkcs7Detached. I collect the raw range bytes into a MemoryStream rather than hashing them, and pass range.ToArray() to SignMsg with detached set to true. The CmsSigner then digests the content itself with the SHA-256 OID already configured, and the content is not embedded. I need to check that SignMsg builds its ContentInfo from the bytes and honours the detached flag. The comment on DigestAlgorithm also needs rewording, since it describes the SHA-1 content. The cleanup path that nulls sha should null range instead. Buffering the whole range costs memory on large PDFs, but the contents estimate stays as it is because a detached CMS embeds no content.

The test should assert the sub-filter is adbe.pkcs7.detached. It should rebuild the signed bytes from ByteRange and decode the contents as a detached SignedCms over those bytes. Then it should check the signature against the certificate and confirm the digest algorithm is 2.16.840.1.101.3.4.2.1. It should no longer compare embedded content to a SHA-1 hash.